Home should show how many presents and how many unread news entries are waiting, so the day's login bonus appears as a present once news is closed. Today those badges are not exposed in the way the screen readout and tests expect.

The list in namespace Start names which panel elements get captured and how: entries of the form "path: Component". Today it captures "Main/giftCounter/Counter" and "Main/infoCounter/Counter" as Text. The login test now expects the screen to read "Panel - Main/giftCounter: 1", so the count has to be read from the giftCounter node itself. The child Counter is probably the badge image behind the number rather than its label. I am re-describing both counters the same way: the parent node as Text and its Counter child as Image.

Treating the two counters alike keeps the home readout consistent. The bigger work, making the login bonus land as a present so the count becomes 1, lies in other code and still needs a look. The test should pin down that after closing news, Main shows the circular_text welcome and giftCounter reads 1.